The string lights strung around the campfires look coarse. The cord has only six sides, and the clips and bulbs are crude. The cord should read as a smooth round cable that goes all the way around the fire, with properly rounded lamps. All six campfires in the scene should still share one mesh.

Today the generated "Campfire string lights" mesh builds 48 cord rings of 6 vertices each. The loop closes by joining the last ring back to ring 0. Each of the 24 clip-and-bulb pieces is four rings of 6 plus a tip. Six sides give a visibly hexagonal cord, and the bulbs are too few triangles to look round. I'll raise the ring resolution to 8. I'll also emit a 49th ring that repeats the first point instead of wrapping the index back to ring 0. That is probably so the seam can carry its own texture coordinate rather than one vertex being stretched across it.

Each lamp becomes five rings plus a tip. The cord submesh then holds 48 + 24 joins of 16 triangles each; the 24 are probably the clip bands. The bulb submesh holds two 16-triangle bands and an 8-triangle cap per lamp. The DecorTests assertions must pin this exactly: vertex count 49×8 + 24×41, submesh 0 with 72×16×3 indices, and submesh 1 with 24×40×3. They must also keep checking that the six fires resolve to a single shared mesh via Distinct().Single().